Several LED settings behaviours are wrong. Copying a settings object drops the Red, Green, Blue and Brightness "pressed" values. When a registry value is missing, it is created as 0 rather than the "use default" marker, so later starts treat it as a real setting. The flag-LED "was open" property raises its change notification under the wrong name, so bound UI never updates. Opening the colour picker restores the backed-up RPM slider limits only after the display panel was open, not after the rev-LED or flag-LED panels. All four should behave correctly.

The copy constructor assigns fields from Copy one at a time, including the telemetry colour values and the rev-LED values. It skips RedPressed, GreenPressed, BluePressed and BrightnessPressed, so a copy silently loses the backlight "pressed" colours. The fix is to assign those four next to the telemetry values they sit beside. I should probably check whether any other field on the class is also missing from the copy, but these four are the ones I know about.

The registry readers, LedBacklightButtonsColorSetUsingDefaultOrRegistry and the int helper, start OptionValues at 0. Their own comments say a failed read makes PrivateRegistryPropertyGet create the missing value from OptionValues as it stands at that point. So a first run writes 0. On the next start the read succeeds, the value is not -1, and 0 is applied as a genuine colour or option instead of the default. Both the condition and the helper comment treat -1 as "use default", so starting at -1 lines the initial value up with that marker. A missing value is then created as -1, and later reads fall through to the default path. I'll also update the comment that says "Starts at 0". Values already written as 0 on existing machines stay as they are, because -1 is the only marker either check recognises.

The FlagLedSettingsWasOpen setter calls OnPropertyChanged with "RevFlagSettingsWasOpen", a name that matches no property, so WPF bindings never refresh. I'll use the real property name. A test should subscribe to PropertyChanged and check that the name it receives matches the property.

In the colour-picker branch, only DisplaySettingsWasOpen triggers copying RpmSliderRawRpmMax and RpmSliderRawRpmMin from ItemSettingsRevLedRaw back into the backlight RPM_SLIDER_RAW_RPM_MAX and RPM_SLIDER_RAW_RPM_MIN entries. The rev-LED and flag-LED panels probably also take over those sliders. After either of them, the picker would inherit their limits. So I'll test all three flags and clear all three inside the block, so a later picker open skips the restore. Clearing RevLedSettingsWasOpen and FlagLedSettingsWasOpen goes through their setters, which raise notifications; that is fine. Tests should cover a picker open after each panel and check that the slider limits come back and every flag is false. They should also cover a copied object keeping its pressed values, and a missing registry value ending up stored as -1 with the default applied.